The three shuffle helpers in lorravelTools (RandomizeIntArray, RandomizeIntArrayList, RandomizeSpriteArray) each carry their own copy of the same Fisher-Yates loop. Keeping three copies in step is error-prone. I want one shared shuffle behind all three, with no change to what callers see.

Today each public method runs its own in-place Fisher-Yates loop. It walks from the last index down to 1, picks j with Random.Range(0, i + 1), and swaps the two elements. The copies differ only in element type and in Length versus Count. Arrays of int and Sprite both implement IList<T>, and so does List<int>. So one private generic helper over IList<T> can hold the loop, and the three public wrappers can keep their names and signatures. I'd rather keep the wrappers than make callers generic, because other code probably calls them by name.

The loop itself stays the same, including the exclusive upper bound i + 1 and the i > 0 stop. Empty and single-element inputs still do nothing. The random draws come in the same order, so a seeded run shuffles exactly as before. A test should check that each wrapper returns a permutation of its input and that an empty array passes through unchanged.